The troop info popup is hard to read and maintain. It checks troop types against bare numbers such as 10, 17, 21, 22, 24 and 25, and its locals have meaningless names like num, num2, flag, current and component. A reader cannot tell which troops hide the damage or range bars, which one gets the targeting checkbox, or which ones get the stats-switch button. I want the popup to name the troops it means and give its locals descriptive names. What it shows players must not change at all. This is a readability cleanup, not a behaviour change.

The popup makes several decisions by comparing `this.troopType` with integer literals. The bar at index 2 is hidden for types 22 and 17. The bar at index 3 is hidden for 22, 17, 10 and 21. `SetCheckBox` only looks for a "TAR" upgrade when the type is 10, and it passes 10 again to both `GetTroopUpgrade` and `GetTroopUpgradeStats`. The switch-stats setup only activates for 24 and 25, and each of those points the button's `data` at the other one. None of these numbers explains itself. The training-time code has the same problem. `num` starts as total seconds and then becomes the remainder, and `num2` holds the minutes. The formatting expression that joins "{minutes_cut}" and "{seconds_short}" is hard to check by eye.

The fix is to use `TroopStats`' named troop-type constants in place of the literals. From how they are used I expect them to be `TROOP_TYPE_SHAMAN` for 22, `TROOP_TYPE_TRUMPETER` for 17, `TROOP_TYPE_WALL_BREAKER` for 10, `TROOP_TYPE_DWARF` for 21, `TROOP_TYPE_RANGERS_POD` for 24 and `TROOP_TYPE_RANGER` for 25. Before I swap anything, I still need to open `TroopStats` and confirm each constant exists with exactly that value. A mismatch would quietly change which bars are shown. The whole point is that this stays a pure rename.

I could add local helpers to this class, such as a set of "non-combat" troop types. I'm not doing that here. The two bar checks hide different groups: the damage bar hides only shaman and trumpeter, while the range bar also hides wall breaker and dwarf. Folding them into one shared concept would invent a meaning the code doesn't state. Keeping the `||` chains with named constants shows exactly what is true now and nothing more. Declaring new constants inside the popup would also duplicate values that already live with the troop definitions, so I'm not doing that either.

For the locals, `num` becomes `seconds`, `num2` becomes `minutes`, `flag` becomes `hasTargetUpgrade`, the loop variable `current` becomes `upgradeId`, and `component` in `Close` becomes `trainingPopup`. The seconds variable still gets reduced with `%= 60` after the minutes are taken out. The `seconds + minutes == 0` check that produces "-" stays as it is. Each part is still printed only when it is greater than zero, and the trailing spaces stay. I'm not touching any of the text strings.

I have to be careful with `m_switchTroopSprite.SetFrame(0, 24)` and `SetFrame(0, 23)`. These numbers look like troop types sitting right next to troop-type checks, but they are sprite frame indices. They must stay numeric; replacing the 24 with the rangers-pod constant would be a category error. The `data` values on the switch button, however, are troop types, so those do get the constants. The misspelled `toogleOBJ` and related fields are outside this cleanup.

Nothing else in the file needs to change, and no other files should be affected, because the constants are only read. To test it, I'd open the popup for shaman, trumpeter, wall breaker, dwarf, rangers pod, ranger and one ordinary troop. For each, the damage and range bars should be visible or hidden exactly as before. The checkbox should appear only for wall breaker and only when it has a TAR upgrade. The switch button should appear for the rangers pair and flip between them. I'd also check that training times of zero, under a minute, exactly a minute and mixed values format exactly as they did before.